The test helper exposes two static ways to read a control by name. One is a thin wrapper around the reflective field getter and adds nothing. Tests use both names for the same thing, which is confusing. Tests should use one static accessor everywhere, so the helper API stays small and consistent.

The static Ctl<T>(owner, name) in the PAtermApp helper just returns Get<T>(owner, name). Get<T> walks up the base types to find the named field and reads it. So looking up GoMainBtn or CloseBtn on app.Sio through Ctl behaves the same as looking it up through Get. Tests already call Get for non-control fields such as the "ui" Thread and bInitializationEnd. Two names for one operation is clutter. I drop the static Ctl overload and switch each call site to Get, including this connect-failure test, which checks that GoMainBtn is disabled and clicks CloseBtn.

There is also an instance Ctl<T>(string name). I leave it alone for now. Its body and its callers still need a look before I decide whether it should go as well. The compiler will catch any static Ctl call I miss, so nothing slips through silently. Behavior does not change, so the existing assertions remain the check: the message text, Enabled false, BeOpenError, and the quit prompt.